When a toy (toybear, toyCopter, toyDrum, toyHen, toyMonkey, toyParashoot, toyrattle) is dragged and released, the mouse cursor does not come back and listeners on the release event are never notified. Every draggable object should restore the cursor and raise the release event when it is let go.

In OnMouseUp, Screen.showCursor = true and the ActionUpEvent invocation sit inside the block guarded by the long check that gameObject is none of the seven toy objects found with GameObject.Find. That block also holds the iTween.MoveTo back to initialPos. So releasing a toy skips the snap-back, which is probably meant, but it also leaves the cursor hidden and never fires ActionUpEvent. Anything subscribed to that event, such as UI state reset when a drag ends, misses toy releases.

I'll move the cursor restore and the null-checked ActionUpEvent call to the top of OnMouseUp, before the toy check, so they run on every release. The toy exclusion stays in place for the move-back tween and the tool-specific branches after it. I won't flip or restructure the condition, because that would change the tween behavior for toys. One consequence is that subscribers now run before the tween starts rather than after. A test should release a toy and confirm that the cursor is visible and the event fires once. It should also release a non-toy and confirm that the event still fires once and the object still tweens back.